On the goods-receipt screen, clicking a column header in the parts list or in the receipt lines grid can land in the "add" or "delete"/location-maintenance click logic instead of doing nothing. Header clicks should be ignored, so users never hit errors or stray actions from sorting or clicking headers.

Both CellContentClick handlers, Ab02GridView's and Ad02GridView's, branch only on the column name at e.ColumnIndex. A header click can reach them with e.RowIndex of -1, so the "add" branch runs and reads CurrentRow.Cells["AAB203"].Value.ToString(), and the "delete" and location-maintenance branches run as well. CurrentRow may be null or point at an unrelated row, so this probably throws or acts on the wrong line. The cause is that the handlers never check which row was clicked.

For Ab02GridView I add e.RowIndex >= 0 to the existing "add" condition, since it has a single branch. Ad02GridView has several column branches, so an early return when e.RowIndex < 0 covers them all at once. I apply the same guards to the matching handlers on the other screens. A test should click each header and expect no message box or change, while body-cell clicks behave as before.